Several print services choose between Word, Excel and PDF output with the same conditional, and some also repeat the same open-connection, load-a-DataTable boilerplate. The "choose format and render" logic should live in one shared place next to the other Report rendering helpers. That way every report exports consistently and a future format change is made once, not in each service.

Right now the cronograma class EB178 has an internal static Exportar(Report, DownloadContentType) that maps DOC to ToWord2007, EXCEL to ToExcel97(false) and anything else to ToPDF. The second cronograma class in this file borrows it as EB178.Exportar. The docentes-faltas listing writes the same conditional inline. Keeping it on EB178 makes it look like a cronograma detail when it is generic. I'll move it into the Telerik reporting extensions class, beside ToExcel97, as an extension method on Report. Then both cronograma classes just call report.Exportar(input.ContentType), and the internal copy on EB178 goes away. The extensions file needs a using for InovarMais.Core.Shared so it can see DownloadContentType.

One thing to check is that the faltas listing passes comRodape into ToExcel97 today. The shared helper passes false. ToExcel97 appears to ignore that flag, so output should be the same, but it's worth confirming. While I'm in here, the repeated DataTable loading moves to a shared Ligacao.Tabela. A test should confirm each content type still returns the right renderer's bytes, with PDF as the default.